The comments in the playback and recording tests point to workflow codes such as W7, W8 and W9. Those codes are no longer a shared reference, so someone reading a test cannot tell what a label means or which scenario it belongs to. Each comment should describe its scenario in plain words: new dictation recording, quick play, sequenced recording, dictating on an existing file, and recorder commands. The tests themselves must keep doing exactly what they do now. Only their descriptions should stand on their own without the codes.

In PlaybackRecordingTests, several test methods carry a leading comment that opens with a code. NewDictationIsRecordedAndFinished starts with "W7:". QuickPlayRunsToTheEndAndCloses starts with "W9:". SequencedRecordingMakesPartsAndTheirJoin starts with "W7 sequenced:". The test for dictating on an existing dictation starts with "W8:", and RecorderCommandsEditAndFindPassages starts with "W9 recorder commands:". The helper recorded() also says "as W7 checks it". Each of these prose descriptions is accurate and explains the scenario well. The trouble is that the codes send the reader to an outside numbering, and nothing in the test file explains that numbering.

The fix is to remove the code and keep the description. "W7:" becomes nothing, and "The recorder creates..." begins the sentence. "W9:" is dropped the same way, with "Quick play" capitalised. Where the code carried part of the meaning, I replace it with words. "W7 sequenced" becomes "Sequenced recording", and "W9 recorder commands" becomes "Recorder commands". In recorded(), "as W7 checks it" becomes "as the recording test checks it", which points to NewDictationIsRecordedAndFinished without a number. I considered adding a key that maps the codes inside the file, but that only keeps a numbering that no longer means anything. Plain descriptions are clearer on their own.

Nothing in the test logic changes: the assertions, file names, InRange bounds and waitFor calls all stay the same. The other files in this change probably drop the same codes, and I should search the test project for any remaining "W7", "W8" or "W9" references so none are left pointing at nothing. No new test is needed. The existing tests should still pass as they are, and the only thing to check is that they build and give the same results.